Elements anchored to UpperCenter are not placed against the top of the screen. The layout leaves them where they are on both axes, so a top-centred element never reaches the top edge. It should snap vertically to the top edge like the other upper anchors. Its hand-set horizontal position should be kept, as center anchors are meant to do.

In WUIElement's anchor switch, the UpperCenter case is just a break. The comment there says center anchors leave an axis untouched, but that only fits the horizontal axis for UpperCenter. Vertically it is an "upper" anchor. Other cases, such as UpperRight, compute their x position from gameSize, halfWidth and offset, and the upper anchors probably set y the same way. So UpperCenter should set pos.y to gameSize.y - halfHeight - offset.y and still leave pos.x alone. I'm not rewriting the case structure or changing the other anchors, only filling in the missing axis.

The layout test should cover this. I'll add a "top" element anchored UpperCenter and give it a manual localPosition x of 0.7. I'll register it in the WUILayout elements list next to arrow and corner. Then I'll assert that it ends up at (0.7, 4.16, 0). That y value is the same one the arrow element reaches at the top, and it shows that the layout keeps the hand-set x while snapping y.